The article change detection works with a sprawling, inconsistent set of action values. Callers pass whichever ad-hoc value suits them: "check against", "changed", "sold", "order", "undefined", "none" and "artikel". The one success result callers test is called "added". The sync services, meanwhile, run their syncs by kind: add, rest, delete, quick and prioritised quick. It is hard to tell which scheduled action a given sync will pick up. I want every caller to express its intent in one small vocabulary that lines up with the syncs that consume it: add, modify, delete, quick modify and prioritised quick modify.

In this scheduler task, every change path ends in a call to UArtikel.CheckAction, and currentCount is incremented when the result equals ActionValue.Added. The quick path always passes ActionValue.Changed, whatever the view returned. The lazy path passes item.Value from the view entry. The category and customer-group paths pass ActionValue.CheckAgainst, which the comment describes as asking CheckAction to compare the article with its stored state. The limit flag is computed from currentCount >= maxCount throughout. Elsewhere, callers use still other values: Undefined in deletion detection, Sold and ArtikelBestellung in the two JTL connectors' order creation, NONE for untracked articles, and Artikel in the full sync's Check.

The underlying problem is that these values describe where a call comes from, not what should happen to the article. A sync can only select work by what should happen. I am moving every caller onto the intent vocabulary: Add, Mod, Del, ModQuick and ModQuickPrio. The success comparison in this file becomes ActionValue.Add. Category and customer-group changes become ActionValue.Mod, because such a change is effectively a full modification of each article. The quick view becomes ModQuick. On the other side, the sync task maps each SyncType to the action it reads. LazyAdd shares the full branch with Full and checks Add. LazyRest checks Mod, QuickDelete checks Del, QuickRestPrio checks ModQuickPrio and QuickRest checks ModQuick.

I could keep the old names as aliases that resolve to the new ones inside CheckAction. That would leave two spellings for the same intent, and the switch in the sync task would still need to know about both. A clean rename forces every call site to state its intent once. It also makes the compiler flag any caller I miss, which matters because further files beyond the ones I am touching here use these values too.

The lazy path needs care because it forwards item.Value untouched. That value is the change cache's status, so the status has to be something CheckAction reads as Add, Mod, Del or ModQuick. I will document that at the call, and I still need to check the cache's producers. Deletion detection is another subtle case. A deleted article is scheduled as a Mod, not a Del. The idea is that the sync then finds the article gone or inactive in the Wawi and deletes it there, and I will say so in the deletions task. In the untracked-article check, I am also passing the real useShopInsteadOfTrigger instead of a hard-coded false. Nothing in this file's counting logic changes: the increment still happens only on the one success result, so the behaviour at the limit stays as it was.

Beyond this file, the deletions task, both JTL connectors, the sync task's switch and the untracked-article task change with it. The full-sync flag passed to the article enumeration must also treat LazyAdd like Full. Any remaining references to the retired values in other files need a look before this compiles.

Tests should pin down a few things. Adding a new article returns Add and raises currentCount, so that with a maximum of 500 and 499 uploaded, later items see the limit flag set. Category and customer-group changes schedule Mod, and quick-view entries and order creation schedule ModQuick. Each SyncType selects exactly the action it names, with LazyAdd behaving like Full.